When a record is updated, the check on whether the updating user has a matching config entry treats an empty result as a match. That wrongly skips the user hierarchy lookup. An empty config result should count as no entry, the same as a null one, so the fallback permission check runs.

Right now, after loading `UpdaterDetails` from `config_mst` for `Item.UpdatedBy`, the code runs the `UserData` hierarchy lookup only when the result is null. `DTO.Config` probably returns an empty list, not null, when no rows match. In that case the null test fails, and the code goes on as if the updater had a config row, so the hierarchy query never runs. The same pattern appears in many update paths across the models. Some test `!= null` to return early, others test `== null` to fall through, and all of them need a count check as well.

I'll widen the condition to `UpdaterDetails == null || UpdaterDetails.Count == 0`. This keeps the existing branch structure and does not touch `DTO.Config`. Making that method return null for empty results might break other callers that iterate the list. A test should pin down that an empty config result leads to the hierarchy lookup, and that a non-empty result still skips it.